The local variable names in the configuration tool's message handler and request-sending service are misleading. A looked-up view model state is called `retval` though nothing returns it, and outgoing requests are called `mre`. Readers should see what each variable holds, with no change in behaviour.

In `OnPropertyChangedMessage`, the view model finds the `ViewModelState` whose `ViewModelName` matches the message. It sets `IsChanged` to true and copies `IsValid` from the message onto it. Then it works out the overall `IsChanged` from all states. That local is named `retval`, but the method returns void, so the name suggests a return value that does not exist. I'll call it `state`, which says what it is. In the service, both send paths build a `PositionConfigurationRequest` or a `ChangePositionConfigurationRequest` in a variable named `mre`. What that abbreviation means is unclear, so `request` fits better. The same name works in both places because each lives in its own scope.

This is a rename only. The `Find` lookup, the flag assignments, the `Any`/`All` aggregation and the `client.Send` calls all stay as they are. `Find` can still return null when no state matches, which would throw when the flags are set. That probably deserves a separate look, but I'm not changing it here. Nothing outside these methods refers to the locals, so no other code needs editing. The existing tests for message handling and request sending should pass unchanged. That is the check that nothing behavioural moved.